When the start boots into a fresh data folder, the games' downloaded packages (for example the Common/Audio bundles) are missing. Anything that loads them fails unless a test or user fills them in by hand. Booting should leave a data folder where these bundles already exist, and it must not overwrite files that are already there.

Right now Boot sets Application.DataFolder and LuaFileUtils.LuaRoot, then builds the GameManager root with LuaFramework.Main. Nothing puts bundle files into the data folder. The audio test works around this by writing a fake "Common/Audio/foolrun.u3d" under Util.DataPath before it calls InitUi. That works for one test, but every caller would need the same setup. I'd rather ship a "data" folder next to the executable, under AppContext.BaseDirectory, laid out exactly like the data folder and holding blank placeholder bundles. Boot then copies every file in it, recursively and keeping the relative paths, into Application.DataFolder. I do this before the GameManager root is created, so Main probably sees the files from the start.

A file is copied only when the target does not exist, so real downloaded packages are never replaced. Missing subdirectories are created first. If the shipped folder itself is absent, Directory.GetFiles will throw, so the build has to copy that folder to the output. That packaging change, and the placeholder files themselves, still need doing. With this in place the test's hand-written bundle can go. A test should boot into a temp folder and check that the shipped bundles appear there, and also that a file already present keeps its contents.